In the scenes that place contestants at fixed grid nodes, showtime still moves them to a random spawn. Those contestants should stay where the scene puts them. Their side panels in the camera border must still show their texts, not blank.

Right now PlaceContestants only moves each contestant unit to its grid node. At showtime the game manager still runs the random spawn, so the placement is thrown away. The obvious fix is to set set.game.isRandomContPlacement to false in PlaceContestants. That has a knock-on effect. s_gen_managerGame.StartShow takes each panel's texts with GetComponentsInChildren, which finds only active objects. According to the GUI setup comment, that works only because it runs after the random spawn's path search, once the border is up. Without the spawn, the panels' texts would probably be picked up too early, or not at all. So the panels have to be wired in the scene build itself.

PlaceContestants should call WireContestantHud for every contestant unit, not only the first. That loop runs over contestantUnits.Count, not bounded by nodes.Length, so every unit gets its panel even if fewer nodes are given. The tutorial builder wires index 0 by hand. PlaceContestants now covers that, so the explicit call goes, or the first panel would be wired twice. I'll leave its contestantText assignment alone. A test should check that contestants keep their node positions after showtime starts and that each panel shows its contestant's texts.